The plot data selection control is out of step with the shared selection widgets and plot settings. It still uses older names for the item-previous-next selection and click types and for the plot type. With no saved curve names or cycle types, it falls back to selecting every item, while the plot window now starts from the first item. The variable-values selector is tied to a plot type that does not match the report-point-versus-variable plot. Clicking a selector's drop-down should open its selection box. The control should behave the same way as the plot window.

When nothing is saved, the control falls back to ItemPreviousNextSelectType.selectAll, both for curve names and for cycle types, and it does the same in the Catch blocks around the curve-name selection. The plot window now uses SelectFirst as its fallback. The shared enums also appear to use Select- and -Click forms elsewhere: SelectPrevious and SelectNext for selection, and PreviousClick, NextClick and DropDownClick for clicks. The names this control uses (selectAll, buttonClicked and PlotType.ProcessResult) probably no longer match what the shared types expose. Whether they still exist at all needs a look. Either way, the control should follow the same conventions as its siblings.

So every selectAll fallback becomes SelectFirst. I could keep select-all as this control's own default, but then the control and the plot window would open the same plot with different initial selections. That inconsistency is worse than the narrower default. The visibility check for _variableValuesItemPreviousNext should test PlotType.ReportPointVsVariable. The variable-values selector belongs to plots of report points against a variable, which matches the existing comment about showing sv. In HandleItemPreviousNext_Click, the branch that calls DoModeless on the matching select box should match ItemPreviousNextClickType.DropDownClick, the same member the sensorgram handler uses to open its collection.

Edge cases. The Catch paths must use the same fallback as the normal path, so that a failure reading SelectedCurveNames still leaves one curve selected. SelectFirst on an empty box is probably harmless, but that depends on how the select box handles it and is worth checking. I also notice that the first curve-name block tests Count <= 0 before applying SelectedCurveNames, while the later block tests Count > 0. That looks inverted and deserves a separate look. I am not changing it here.

The imports and field declarations in the PlotWindow partials are being reworked at the same time, so this file has to build against the same shared enums. A test should check three things. First, with empty saved curve names and cycle types, only the first item ends up selected. Second, the variable-values selector is visible only for ReportPointVsVariable plots. Third, a drop-down click on each of the three callers opens the matching select box.